When a model from another program is imported, its zones get no systems or plants, the way they do when new defaults are generated for a building. Imported models should come out with the project's default systems and plants set on their zones, so they can be run and reported like generated buildings.

Today the Building code, when rungen is true, runs a fixed sequence: importbuildingchangedefaults, initializesimplesystemandplants, clearing linked, setting defaultsystems only around systemclickmethod, and then readinreportselection. Import, after a successful pick, only resets the zone type to -1 and sets readinidf true and openedfile false. None of that sequence runs, so the imported zones are probably left without the systems that serve them. I'll move the sequence into one private method, newbuildingdefaults, and call it from both places. That beats copying the block into Import, since the defaultsystems set-then-clear pairing is easy to break in a copy. Import should call it only after a pick, not on cancel.

A test should import a model with several zones, for example n boxes, and check that every zone's floor area shows up under a system in the system report. It should also check supply air, so multi-zone imports get systems and not just one-zone ones.